When a CraftFrom deposit goes into a plan chest that is already full, the chest reports success even though some of the items never went in. They end up lost or only half stored. A full chest should refuse the deposit, so the player keeps everything.

Right now the deposit method checks ownership and that every prefab resolves. It then clones each item, sets its stack and calls AddItem on the container's inventory. It ignores the return value and always calls Touch and returns true. So when the inventory has no room, part of the deposit is silently dropped, and the caller treats it as complete. The comment I plan to write and the new test both assume that a false return makes CraftFrom roll the deposit back to the player. That makes returning false the right signal, but only if the chest is left untouched.

Checking free space before adding would duplicate the stacking rules. Instead I snapshot the inventory with Save into a ZPackage and AND together every AddItem result. If anything fails, I Load the snapshot back so the stacks that did fit come out again, and I skip Touch. One test should fill a chest with 500 Resin, then deposit 5 Wood. It should check that the player still has 5 Wood and the chest has 0 Wood.